The forced best-test calculator still refers to test-type and best-flag names that no longer match the shared TestType and BestCriteria enums in LorveTor.Common. The relaxed calculator, the reproducibility criteria and the acceptability checks are being aligned with those enums too. Until this file is aligned, it either does not build against the shared types or tests the wrong values. It must recognise forced and relaxed trials, mark and skip the stored combined result, and reset trials that are not best, all with the same meanings as the rest of the spirometry code.

Right now the calculator picks forced trials with TestType.Forced. It clears trials to BestCriteria.NotBest and marks the combined per-stage result with BestCriteria.AtsBest. Several queries depend on that last flag. The best-selection loop skips the stored combined result while it resets the other trials. The combining pass and the per-trial comparison leave it out so it is never folded into a new result. GetIndBestTest uses it to find the stored result. The generic best-test lookup uses it to avoid returning the combined result as a real trial. That lookup also falls back to the relaxed calculator through TestType.Relaxed.

The shared enums now use different names. The forced and relaxed types are TestType.ForcedSpirometry and TestType.RelaxedSpirometry, and the unset type is TestType.Unknown. The cleared flag is BestCriteria.None, which the relaxed calculator already uses, and the combined-result flag is BestCriteria.IndividualBest. The old names probably no longer exist, or no longer mean what this file assumes. Either way the file has to move to the shared names. Otherwise the "skip the combined result" filters and the "mark the combined result" writes stop agreeing with the other code that reads them.

I am mapping each old member one-to-one onto its shared counterpart. I am not keeping aliases or adding a translation layer. The neighbouring code is moving the same way. The reproducibility criteria and the acceptability checks now filter on TestType.ForcedSpirometry and exclude BestCriteria.IndividualBest, and the relaxed calculator marks its winner with BestCriteria.RelaxBest. If this file wrote one flag while those readers excluded another, a combined result could be counted as a trial in the spread checks. Using the same member everywhere is the only way the writer and the readers stay in step.

There is an easy mistake to avoid. ForcedBestCriteria.IndividualBest is a different enum from BestCriteria.IndividualBest. The criteria conversion still maps ForcedBestCriteria.IndividualBest to BestCriteria.Fev1AndFvc, and that stays as it is. Only its None and default branches change, from NotBest to None. When the combined result is built, the property is assigned twice, first Unknown then ForcedSpirometry for Type, and first None then IndividualBest for IsBest. Only the final assignment matters, so I keep that shape. The comments still say "AtsBest". That wording describes the role of the combined-result flag, which does not change, but readers may find it confusing.

The other calls must change in the same way. These are the AllTestsAreBadInStage, AllFvcAreBadInStage and AllFev1AreBadInStage calls, and the testType branch in the comparison method. The lookup's fallback must also be updated: forced goes to ForcedBestTestCalculator and relaxed goes to RelaxedBestTestCalculator. Any remaining users of the old member names elsewhere in the project still need a search. Persisted data that stores these enums as numbers probably needs a check too, in case the underlying values also moved.

A test should build a stage with several forced trials and set up a combined result. It should then check these points. Recomputing the best resets ordinary trials to None and leaves the combined result's IndividualBest flag alone. The combining pass does not fold the old combined result into the new one. GetIndBestTest returns the stored result. The generic lookup returns a real trial and never the combined one. A second case should cover a relaxed-only stage, to confirm the fallback reaches the relaxed calculator. A third case should cover a stage where every trial fails quality, to confirm a best is still chosen.